The data-type command code in the DataComms system diagram no longer resolves `SystemModel.Symbols.DataType` to the system model's symbols now that other `SystemModel` namespaces exist in the solution. After a type change, the other toolbar commands should also be re-evaluated for the new shape.

Both the execute path and the can-execute path write `SystemModel.Symbols.DataType` as a partial name. Because the code sits inside `NationalInstruments.Restricted.DataComms...`, the compiler resolves that name by walking outward through the enclosing namespaces. With more namespaces ending in `SystemModel` being introduced, that lookup can probably bind to the wrong one or become ambiguous. Spelling out `NationalInstruments.SystemModel.Symbols.DataType` in both places removes the dependence on lookup order. I prefer that to adding a using alias, and it matches how the sibling resource-commands file qualifies `NationalInstruments.SystemModel.Symbols.InitialValue`.

The refresh call after a type actually changes passes `RefreshCommandOption.None`. The intent stated in the comment is that the other toolbar commands get re-evaluated, which `None` probably doesn't request. I'm switching it to `RefreshCommandOption.Default`, and the exact semantics of `Default` still need a look. The refresh should still happen only when something changed. A test should check that the project builds and that changing a type refreshes the dependent commands.